The IS2 thumbnail header write does not use the stage values that the byte-swap routine is meant to receive for "before write" and "after write". The header should reach the file in the file's byte order, and the in-memory copy should stay usable after the write on every platform.

Before writing the 52-byte thumbnail header, the writer calls ChangeEndianess, writes the header block with outStream.Write, and calls ChangeEndianess again. The surrounding comment states the intent: bring the header to file byte order for the write, then swap it back so the in-memory copy stays usable. The two calls pass IO_STAGE_CUSTOM and IO_STAGE_TOP_LEVEL, which are not the stage values tied to that pre-write and post-write pair. Whatever ChangeEndianess keys on, those values probably do not select the serialize swap and its restore. The header then either goes to the file in platform order or stays swapped in memory.

The stage enum defines Nested, Serialize and Serialize2, and the sibling SerializeToFile is moving to Serialize before its header write and Serialize2 after it. I'll use that same pair here rather than inventing a third convention. Both calls should stay around the write, with the error check after the restore, so a failed write still leaves memory in platform order. A test should write a thumbnail and check that the header bytes in the output match the file's byte order. It should also check that the in-memory header after the write equals the one before.